The color setup and the helix part reset reach into BlockGenerator's part-type list with bare indices 1 and 2 for the Basic and Death entries. Lookups should follow the TypePart kinds themselves, so the list's layout is tied to one source of truth. Then recoloring and reverting death parts can't silently hit the wrong entry.

Right now ColorsSettings writes the basic part color into typePart_Properties[1].material.color and swaps the death material into typePart_Properties[2]. A comment warns that those numbers must match the Basic and Death entries. HelixPart does the same thing when it clears isDeath: it resets the shared material from typePart_Properties[1]. These magic numbers only work by convention. If someone reorders the list or inserts a new type, colors land on the wrong part and nothing complains.

I'll index with the TypePart enum cast to int, e.g. (int)TypePart.Basic and (int)TypePart.Death. The coupling then reads as "the list follows the enum order", and I'll reword the comment to say exactly that. I'm deliberately not searching the list by a type field on each entry. That would be sturdier, but it costs a lookup at each use and adds more change than I want here.

I still need to confirm the enum's values: Basic must be 1 and Death 2, or this edit quietly changes behavior. I also need to check the inspector order of the list. A test should assert that, for every TypePart, the entry at that index describes that same type.